The file in namespace Project_ID_Card_Part1 has many using directives that the file doesn't need. Examples are AForge, MySql, CodeWord1, Ionic.Zip, RulerControl1, ControlCollection and several design-namespace imports. They clutter the header and tie the file to libraries it may not need. Trim the imports to only what the file uses, and keep behaviour unchanged.

This file's header imports a long tail of namespaces. Some are camera-related (AForge.Controls, AForge.Video.DirectShow, AForge.Imaging.Filters). Others cover database access (MySql.Data.MySqlClient, Project_ID_Card.Connection), zip handling (Ionic.Zip) and ruler controls (RulerControl1, RulerControl1.RulerClasses). There are also several ControlCollection and CCID_Card_Design namespaces, plus pridetor_Type_of_Card_ID_Design.temp_design_const, XRCodeDemo.Models, CodeWord1 and Project_ID_Card. Nothing in the file probably resolves a type through them, so they are noise and they make the file look coupled to assemblies it doesn't use. I'm dropping them and keeping the ones still in use: BarcodeLib, the ZXing family, PdfSharp barcodes, Excel interop, System.Drawing and the rest. The same sweep applies to sibling files, which carry stale ThoughtWorks.QRCode.Codec.Data/Util, Face_Detect, RulerControl, WebCam_Capture and Excel_Package imports.

The risk is a type or extension method that only resolved through one of these namespaces. Another risk is an ambiguity that an import was quietly settling. I won't rely on guessing. The check is a full build with no new errors, and ideally the compiler's unnecessary-using analysis reports nothing left to remove. Runtime behaviour should stay identical because using directives emit no code. The project references are a separate decision, and I'll review them later.